The main page's list of production orders only updates when the operator loads it by hand. On the shop floor, new orders and changed quantities stay hidden until someone remembers to reload, so people work from stale data. The list should refresh itself about once a minute while the form is alive, with updates applied on the UI thread.

This form also needs to keep building against the updated shared helpers. The "settings could not be loaded" message box still needs to show a single OK button before the app exits.

Right now the MainForm constructor just passes the page to the base class and does nothing else, so the only way data reaches SeznamObjednavek is through LoadData, triggered by the user (for example the "Načíst další" button bound to LoadDataCommand). Nothing refreshes the list in the background, which is why it goes stale.

I'll create a System.Timers.Timer with a 60 * 1000 ms interval in the constructor and keep it in FTimer. A Xamarin Device.StartTimer callback would also work, but a Timers.Timer held in a field gives me something concrete to stop and dispose. That matters because the form already has a Dispose method, and it should release the timer. Elapsed fires on a thread-pool thread, while LoadData touches bound collections and UI state, so the handler wraps the call in Device.BeginInvokeOnMainThread with an async lambda awaiting LoadData.

That lambda is effectively async void, so anything LoadData throws would escape unobserved. I need to confirm LoadData catches its own errors. I also need to check what happens when a tick arrives while a load is still running, whether from a slow query or a manual reload. If LoadData doesn't already bail out while IsWorking is set, two loads could interleave and duplicate rows in SeznamObjednavek. It probably should guard against that. The constructor only creates the timer. Whoever owns the form's lifecycle still has to start it, most likely after a successful login and config load, and Dispose has to stop it. Otherwise it keeps firing after the page is gone, or fires before App.IsConfigLoaded has been checked, on the path that calls Environment.Exit.

Alongside this, the call sites have to follow the shared-library changes. MessageBoxEx.Show no longer takes the iIsWaitTask flag here, so the config-failure box passes MessageBoxButtons.OK. The order row is now built with an unqualified Adresa to match the Objednavka constructor, and the Zasoba argument names in the data class change as well. A test should check that the timer interval is one minute, that an elapsed tick ends up calling LoadData on the main thread, that disposing the form stops further ticks, and that a tick arriving during an ongoing load doesn't duplicate orders.